The outfit inspector no longer fits the current user, outfit, closet-item and asset-source models. It still reaches into the old nested user data for the outfit and username and reads raw item id fields. It also uses element and asset-loading calls that the UI and asset layers no longer offer. The inspector has to work against today's APIs so it builds again. Its behaviour should stay as it is: empty rendering for a null user, the emote handling, the marketplace compatibility filter, the shimmer placeholders and the rubix backgrounds. Users open it from profiles, so it cannot stay broken.

At the moment `Setup(User, emoteId)` reads the outfit from `user.Option.user_outfit` and the title from `_user?.Option.Identity.Username`. Item matching compares `GameItem.item_id` against `ClosetItem.ItemId`. The marketplace branch checks `item.IsCompatible(_user.Sex)` and builds the bundle path from `item.AssetId`. Placeholders are tagged with `AddUSSClassName(UICollection.UssShimmering)` and later found with `child.USSClassName("tween-anim-shimmer")`. Backgrounds come from `assetSource.Load<Sprite>(...)`. The `ScrollView` property queries `_slideout.Q<IScrollView>()`. None of this lines up with the models as they now stand, so the file has to follow them.

The mapping is mostly mechanical. `User` now exposes `Outfit`, `Username` and `Gender` directly. A game item's id is `Id`, and a closet item carries its `GameItem` as `Item`, so `ItemId` becomes `Item.Id` and `AssetId` becomes `Item.AssetId`. On the closet item, `IsCompatible` now takes an `fbs.user.Gender`. It treats non-clothing items, and pieces whose descriptor gender is Unknown, as wearable by anyone, so the marketplace filter keeps its meaning. `IsGridLikeItem`, which picks the large or small border, sits beside it. The asset source's loading call is `LoadAsset<T>`, and its `HasAsset` resolves the `{ASSET_PACK}` token the same way, so the bundle path built here still works.

For the element helpers, `UIVisualElement.ClassName` adds the class and returns the element. That keeps the initializer-then-chain form the inspector uses when it adds children, and spares me from splitting each placeholder into a local. For the check on the other side I use the engine's own `ClassListContains`, which the set-background branch already calls, rather than a bespoke wrapper. `UICollection.UssShimmering` is "tween-anim-shimmer", so the class that gets added and the literal that is tested stay the same string. I leave the literal as it is rather than swapping in the constant, to keep this edit narrow. The scroll view query has to name a concrete element type, since UQuery's `Q<T>` is constrained to `VisualElement`. So I query `UIScrollView` and keep the property typed as `IScrollView`. That relies on `UIScrollView` implementing the interface, which I still need to confirm.

The edge cases should carry over untouched. A null user still gets `new Outfit { gameItems = new() }`, and `_user?.Username` yields a null title. `Outfit.gameItems` now fills lazily from clothing when it is not set, and the explicit empty dictionary keeps that path out of it. `CachedEmotes` defaults to an empty array but the `?? new GameItem[0]` guard stays for a null user. Duplicate ids still collapse into one closet item. The selected emote is still skipped in the main loop so it is not added twice. A marketplace item whose asset is missing still adds a layout node but no element.

Beyond the model and helper types, I should check the rest of the file for leftover references to the old field names. That includes the `SetUserItemData` call on duplicates, which now replaces `Item` and clears the cached clothing entity. Any other caller of the inspector that passes `Outfit` with a title should be checked too.

A test should pin down several things. A null user renders no items. Two outfit entries with the same id yield one closet item. A given emote id adds exactly one emote entry. A marketplace piece for the other gender falls to the texture branch, not the bundle branch. Elements created with the shimmer class are recognised by the layout pass and sized to their node's rect. Finally, `ScrollView` resolves to the slideout's scroll element rather than null.